The generated EBX class files, such as CamCreatorNotificationMessage, spell every attribute and helper with a leading `global::` qualifier: the class meta, guid, hash, field meta, field index and display attributes, plus the GlobalAttributes and EbxClassMetaAttribute uses inside the Id getter. This makes the files noisy and harder to read and review. It also does not match the shorter style wanted across the SDK. The generated types should refer to these names directly and keep exactly the same metadata values and behaviour.

Right now every attribute on CamCreatorNotificationMessage and its two properties, __Id and Notification, is written as global::SomethingAttribute. GetId does the same. It checks global::GlobalAttributes.DisplayModuleInClassId and then fetches a global::EbxClassMetaAttribute through System.Reflection.CustomAttributeExtensions.GetCustomAttribute. The qualifier changes nothing about what the code means, because these types probably live in the global namespace already. It only adds clutter, and the other container classes that share the same Id-fallback pattern repeat it.

My plan is to drop the global:: prefix from these attribute and helper names and leave every argument alone. That covers 49, 8, 16, "CamCreator3Shared", the guid, the hashes 873021911 and 789346988, the field meta numbers 8310/8 and 16517/24, and the field indices -2 and 0. I am deliberately keeping global::Sdk.Ebx.DataContainer as the base class and global::System.Reflection.CustomAttributeExtensions. Those are namespace-qualified paths, and trimming them is a separate matter. The simple names can be used only if nothing inside namespace Sdk.Ebx, or in any using, defines a type named GuidAttribute, HashAttribute, DisplayNameAttribute, CategoryAttribute and so on. The most likely clash is with System.ComponentModel's DisplayName and Category attributes, so I still need to check the usings in this file.

The same rewrite has to go into the sibling generated classes, such as CamCreatorLiveUpdateSettings, DynamicSpawnCallbackBase, InputSchemeBase and AnimatableOwnerHandleData. Otherwise the style stays mixed. Nothing should change at runtime. A useful test checks, through reflection, that CamCreatorNotificationMessage still carries the same Guid, Hash and EbxClassMeta values. It should also confirm that __Id still falls back to "CamCreator3Shared.CamCreatorNotificationMessage" when module display is on and no id is stored.